On the journal error check (仕訳エラーチェック) instruction screen, choosing 当期 and typing a month range such as 4/1 to 4/30 does not check the current term. A pattern with amounts from 100,000, ticked for 実行, finds nothing and lists zero vouchers, even though an April sale of 110,000 exists. The two output kinds, 当期 and 翌期, reach the period lookup with each other's term values. 当期 should search the current term and 翌期 the next term, so that F10 開始 lists the matching vouchers (the 110,000 sale, not a 50,000 one) and counts them correctly.

When F10 is pressed, the screen turns the option buttons into a period type. optOutputKbn0 (当期) becomes ZaiFwConst.KiKbn.Kessan, and optOutputKbn1 (翌期) becomes KiKbn.Kincho. The same pairs show up in three other places. When the screen is restored from m_CheckShijiHolder, the held kikbn picks the option button. On a menu start with no holder, optOutputKbn0 is checked and m_Kikbn is set to Kessan. The from-date and to-date helpers pass the held kikbn to GetTsukiFromDate and GetTsukiToDate on ZaiFwTsukisuCalcLogicGW.

The trouble lies in the values these names carry. In ZaiFwConst, Kincho currently sits in the group with value 1, which is the current term, next to GenKi, Kitou and Tsuki. The enum's own comment puts the error-check output kinds paired with Kessan in the 0 group, which is the next term. So 当期 reaches the calculation logic as the next term and 翌期 as the current term. An April range on 当期 therefore resolves to the wrong year, and the list comes back empty. That matches the existing test, which notes a count of 0 that nobody had looked into.

I'll fix this on two sides. On the screen, 当期 becomes KiKbn.Kitou, which already means the current term (1). In the enum, Kincho moves into the 0 group, so 翌期 is passed as the next term. I'll also update both enum comments: one says the journal error check's 翌期 maps to 0, the other says its 当期 maps to 1. The enum edit also swaps AllDeta and Creating between the two groups. I still need to check every user of Kincho, AllDeta and Creating elsewhere, because changing a shared constant's value silently changes each caller.

I could instead leave the enum alone and swap which option maps to which name. That would keep the wrong meanings in the names, though: Kessan would stand for 当期 and Kincho for 翌期. Using Kitou, the name the enum already gives the current term, makes the screen read as it behaves. All Kessan references in this screen go: the F10 mapping, the holder restore, the menu default, and both date helpers. Otherwise a restored screen would no longer find its option, and a date helper would fall through.

Edge cases: Kitou (1) and Kincho (0) are now distinct, so restoring from the holder still lands on exactly one option. The to-date helper has no Else branch. For any kikbn other than Kitou or Kincho it computes nothing and returns Date.MinValue without raising, and I'll update its comment to name Kitou. The from-date helper has its own Else branch, which I am not changing. I should also check whether kikbn values are ever saved anywhere lasting. If they are, the swap changes how old records read; if the holder only lives while the screens are open, it doesn't matter.

The test should store a pattern the way its settings screen does: amounts from 100,000 to 999,999,999, with the other fields as that screen clears them. It should also insert two April sales, one of 110,000 and one of 50,000. Then it ticks 実行 in the pattern grid, types 当期 4/1 to 4/30, and presses F10. It should assert that the error list shows the 110,000 voucher's number and amount under the pattern, does not show the 50,000 one, and counts exactly one voucher. That pins both the term value and the amount filter.